In the firmware-matching check, the local variable that holds the copy of `Parameter.fwide` has the opaque name `t1`. That makes the digit comparisons against the firmware version and `HardVision` hard to follow next to their explanatory comments. The variable should carry a name that says what it holds, with the matching behaviour left exactly as it is today.

The method copies `Parameter.fwide` into a local `t1`. It guards against empty or null, then compares single characters of it. Character 1 is checked against the last character of `Parameter.versionArray[1]`, where "2" pairs with "1" and "1" pairs with "0", to set `ok1`. Character 0 is checked against `Parameter.HardVision`, where "1" pairs with "1001" and "2" pairs with "1002", to set `ok3`. The comments already talk about "fwide" and its digits, but the code reads `t1`, so a reader has to map the two by hand. I'll rename the local to `fwide` so the comments and conditions line up. I'll keep it a local rather than reading `Parameter.fwide` directly each time, so the value tested is the one captured once.

This is purely a rename. Every use of `t1` in this block has to change, including the `Substring(1, 1)` and `Substring(0, 1)` calls and the null/empty guard. Nothing else should change. The existing fragility stays as it is: short `fwide` or an empty `versionArray[1]` still throws `ArgumentOutOfRangeException`, as the comment warns. I'm not touching that here. I should check that no other `t1` later in the same method depends on this one. A test should pin down unchanged results, for example "121" with firmware ending in "1" and HardVision "1001" setting the flags.